The input contract enum in PRIRONOR.ISFS.Drawings.Contracts.Input that describes minimum weight / smallest net weight outcomes stops at SmallestNetWeightNotSpecifiedSafetyFactorNotOne. It cannot express many results callers need to report. Among them are pass or fail with no safety factor, with a safety factor at most one, or with one above one. It also lacks the cases with no minimum weight data, smallest net weight and good weighing practice determined, a result that exceeds the max capacity, and smallest net weight not determined. Please extend the enum so drawings can receive and label these states consistently.

Today the enum in the PRIRONOR.ISFS.Drawings.Contracts.Input namespace ends with SmallestNetWeightNotSpecifiedSafetyFactorNotOne. Each member carries an XML summary and a Description attribute whose text matches the member name. The states it covers don't give a full picture of a minimum weight evaluation. Callers that produce a pass, a fail or a no-data result, split by whether a safety factor was given and whether it is at most one or above one, have nothing to map to. The same goes for smallest net weight with good weighing practice determined, for a result exceeding max capacity, and for smallest net weight not determined.

I'll append the new members after the existing last one, so the trailing member needs a comma. Appending keeps the implicit integer values of every existing member unchanged, which matters if these values are serialized or stored anywhere. Inserting the new states in some logical grouping would shift those numbers, so I'm avoiding it. I'm also not assigning explicit values, because the existing members rely on implicit ordering and I want to follow that pattern. Each new member gets a summary and a Description string identical to its name, as the existing ones do, because consumers probably resolve labels or keys through the Description text.

Some names look irregular, such as ExcedesMaxCap and the SNW and Gwp casing. I'll keep them exactly as written, since the Description strings are likely matched against keys elsewhere, such as resource or translation entries. Correcting the spelling only on the C# side would break that link. Someone still needs to check that any resource or mapping tables include entries for these descriptions. Any switch statements over this enum also need a look so the new states are handled rather than falling into a default branch.

A test should pin down three things. Every existing member must keep its integer value. Each new member's Description attribute must equal its name. All members must have distinct descriptions, so a lookup by Description text round-trips to the right enum value.